In CarnivalManager, the subscription that puts the claimed-gems count into its text is never tied to the component's lifetime. When the manager is destroyed, that subscription keeps running and keeps writing to UI that may no longer exist. It should end when the manager goes away, as its neighbouring bindings already do.

In the carnival setup, every reactive binding nearby ends with AddTo(this): the delayed MoneyCollected text and the Taps and MaxTaps slider subscriptions. The one exception is GemsClaimed.SubscribeToText(GemsCollected). Its disposable is dropped, so nothing ends it when the CarnivalManager is destroyed. If carnivalRunner outlives the manager, which is probably the case for an injected runner, later gem updates keep arriving. They would write to a Text that has been destroyed, and the closed-over component stays reachable. Scene reloads or reopening the carnival UI could also pile up duplicate subscriptions.

The fix is to chain AddTo(this), matching the surrounding pattern. I don't want to dispose the subscription by hand in OnDestroy, since that would mean holding a field for one binding. The same missing-AddTo pattern appears in the carnival success screen, the tax-break managers, structure select and the suitcase badge, so those get the same treatment. A test should destroy the manager, emit a new GemsClaimed value, and confirm nothing writes to the text and no exception is thrown.